The linker cannot link the ELF objects that our own assembler produces for NY8 chips. These objects carry the assembler's R_NY8L relocation types. The linker only recognises the older 1bit, 6bit and 7bit families, so any object using the new types fails with "unknown relocation type". The linker should accept every R_NY8L variant, apply it with the right word count, word width and absolute-or-relative mode, and produce a correct image. The disassembler should also show the linked ELF code as-is, with no bit inversion. Without this, assembler output cannot be linked.

Right now NyRelocationTypeUtil handles relocation types in three helpers. GetRelocLen maps the 1bit, 6bit and 7bit families to 1, 2 and 3, and throws for anything else. GetWordWidth returns a width for the known types, including 8 for R_7bit_G4 and R_1bit_G4, and throws NotSupportedException("unknown relocation type") otherwise. The third helper treats only R_1bit_G4 as Relative and falls back to Absolute for everything else. The R_NY8L types from the assembler reach the first two helpers and throw. That is the whole failure. The default comment already says a new type must be added to both GetRelocLen and GetWordWidth.

The type names encode their properties, so I decode them directly instead of adding a lookup table or changing the default branches. The last letter before the suffix gives the length: L is one instruction word, H is two, X is three. The numeric suffix is the word width: 8, 10, 12 or 14. R_NY8LRL_8 is the one relative variant. It covers one word at width 8, which matches how R_1bit_G4 is a relative 8-bit type. For the relative-or-absolute helper I could rely on the default to return Absolute for the immediate types. That is what happens with no change, but R_NY8LRL_8 has to be listed next to R_1bit_G4. I also update the comment so it names both relative types. Keeping the throwing defaults in GetRelocLen and GetWordWidth means a future unhandled type still fails loudly instead of being patched at the wrong width.

The disassembler needs a matching change. On NY8 it currently wraps every section type other than Code as inverted. Linked ELF output would then be inverted by mistake. I flip the test so that only RiffBin and RawData sections are treated as inverted, since those hold the chip's inverted words. Other section types, ELF code included, are stored as-is. I should probably check whether any other consumers of InputSectionType on NY8 make the same assumption.

Tests should pin down the table for each variant. For every L, H and X type at each width, GetRelocLen should return 1, 2 and 3 and GetWordWidth should return the suffix width. R_NY8LRL_8 should give length 1, width 8 and Relative. An unknown value should still throw. A round trip would also help: assemble an object with a relative branch and wide immediates, link it, and check the patched words. On the disassembly side, a RiffBin input should still be inverted and an ELF code section should not.